When a repository is deleted while someone has it open in the web client, the next page load fails. The session still remembers the old repository, and the site tries to read that repository's tree, which no longer exists. The user ends up on an error instead of being able to carry on. What is wanted is for the web client to treat a vanished repository like having no repository chosen: it should show the usual "Choose a repository." prompt so the user can pick another and keep working without logging in again.

Right now the page base class loads the repository for any RepID other than 0 and -1 by calling TreeManager.GetCurrentTree. If the session's RepID points at a repository that has since been deleted, that call throws VaultLib.VaultBuildTreeException and the page fails before the master page can do anything. The master page already has an else branch for when no usable repository is found. That branch hides WebRepository1, disables HyperLinkCheckins and shows LabelNoRepository. But it leaves RepID as it was, so later code can still try to read the tree of the deleted repository.

My fix has two parts. In the base class I catch VaultBuildTreeException around GetCurrentTree and leave _repository unset, since the master page decides the page's repository after this point anyway. In the master page's no-repository branch I set RepID to -1, which makes the no-repository case explicit and stops any page from reading a tree. I am choosing this over checking whether the repository exists before every load because that would cost an extra lookup on each request, and the exception already signals the case. I will catch only that exception type, so other tree failures still show up as errors.

For the test, the end-to-end fixture needs a way to delete a repository. I will add DeleteRepository to the admin SOAP proxy, following the same attributes and Invoke pattern as SetRepositoryOptions. At the end of the existing web client test I will delete the repository while the session is still using it. The test then asserts that DeleteRepository returns 0 and that Default.aspx, loaded with the same cookies, contains "Choose a repository." I will also update the test's summary to mention this step.